The "produtos remarcados" sale-price report shows the wrong current price when the user filters by sales area. With the area filter on, the query uses a different result set, but the dataset still reads the general sale price for "Preço Atualizado". The percentage difference against the future price is then computed from that wrong value. With an area filter, the report should show the sale price for that area, and the percentage should use it too. Without the filter, both should stay as they are.

Right now `_Carregar` builds the SQL with `ObterConsultaPrincipal`, passing whether `ListaAreaDeVenda` has a filter filled in. It then maps every row the same way. `PrecoAtualizado` comes from the "PRECOVEN" column, and `DiferencaPercentual` is computed from "PREVENFUT" and "PRECOVEN". When the area filter is active, the query probably exposes the area-specific sale price as "AP_PRECOVEN". The mapping ignores that column, so the report shows the product-level price instead of the price for the chosen area. I still need to confirm the exact alias in `ObterConsultaPrincipal`.

The lowest-risk fix is to choose the column name once, with the same condition already used to choose the query. I'll store it in a local string and use it in the four places that read the sale price. I don't want a separate mapping lambda for each branch, because the other fields are the same in both. I also don't want to change the SQL to alias both variants to "PRECOVEN", because that could affect other consumers of the query. The condition must stay exactly `ListaAreaDeVenda?.FiltroPreenchido() ?? false`, so that a null list counts as "no filter".

The percentage keeps its zero guard. When either price is zero, the result is 0, and the guard now checks the chosen column. Other fields such as "PREVENANT" and "PREVENFUT" still read the same columns, and whether they also need area-specific variants is worth a look. A test should run with and without an area filter. It should check that `PrecoAtualizado` and `DiferencaPercentual` follow the area price when filtered and the general price otherwise.